The tool-specific syncher base classes for SolidWorks, CED, Inventor and Freestyle derive from GTGenericFileSyncher but are not recognized as file synchers wherever code relies on the IGTFileSyncher contract. Every tool syncher should be usable through that common file-syncher interface, so callers can treat them all the same way.

Right now GTAbstractSolidWorksSyncher<Sh, Th> derives only from GTGenericFileSyncher<Sh, Th>, with Sh constrained to IGTSyncFileReadHandler and Th to IGTSyncFileWriteHandler. The CED, Inventor and Freestyle bases are declared the same way. None of them names IGTFileSyncher. Whether the generic base already covers it still needs a look. If it does not, code that looks synchers up or filters them by that interface probably skips all the tool bases. I could put the interface on GTGenericFileSyncher itself, but that would widen it to every file syncher, and I have not checked which ones should carry it. Declaring it on each of the four tool bases keeps the change to the classes that need it.

Each declaration gains IGTFileSyncher after the base class. Constructors, generic constraints and the default GTAppStates.SystemSyncRunning flag stay as they are. I still need to confirm that the interface's members are already implemented, either inherited or in these classes. I also need to check whether other syncher bases, probably among the files I haven't opened yet, need the same treatment. A test should assert that a concrete subclass of each of the four bases is assignable to IGTFileSyncher.